In the 快三 panel, after switching from one 隨機號碼 play to another, the save button and the panel's play buttons still run the previous play's strategy. Saving or playing can then act on the wrong play, and programs saved this way come out wrong. Each play should drive only its own buttons.

In the method that lays out a 快三 play, the previous m_I_PlayGameStrategy is detached from btnSaveProgramSet only in the `else if` branch, so it is skipped whenever the new play is a random-number play. The loop over m_pnlK3Play's buttons removes only K3CodeTransform.m_I_PlayStrategy, and m_I_PlayGameStrategy is never cleared. Code such as PlayDenomination keeps any strategy it finds already set, so the next play probably reuses the stale object, and its handlers stay attached as well.

I will make the save-button detach unconditional. In the same loop I will also remove m_I_PlayGameStrategy's Execute from every panel button, then set the field to null so each play builds a fresh strategy. The null must come after the removals, since removal depends on delegate equality with the old Execute. Removing a null handler does nothing, so a missing strategy is harmless. A test should save from the span random play, switch to 二不同号, and check that each saved program reflects only its own play.